OD_ComlLstData fills dropdown choices from the wrong code-list file. The 环境保护税 (environmental protection tax) HBS_… lists it looks up belong to the 地税申报 code list, which also feeds the 采集 collection sheets. So those dropdowns come up empty or wrong, and users cannot complete their declarations.

Today OD_ComlLstData builds its path from Application.StartupPath plus TaxService\XMLDB\XML_OD_BB_ComLst.xml. It loads that file into an XmlDocument with no resolver and then looks up the list named by str_Name for the code strDm. The lists it gets asked for, the HBS_… ones for 环境保护税, live in the 地税申报 code list, XML_TS_BB_ComLst.xml, which is where the 采集 sheets take their choices from. The lookup is probably pointed at a file that lacks those lists, so it finds nothing.

I want to change only the file name. The StartupPath anchoring and the resolver-free load stay as they are. The only alternative I see is copying the HBS lists into the OD file, but that would leave two copies to keep in sync. I still need to check whether other callers of this function need lists that exist only in the OD file. I also need to confirm the TS file ships under TaxService\XMLDB. A test should look up a known HBS_ name and code and check the expected value comes back.